The resource bar's Render method still compares Game.Instance.RunStatus against a GameRunStatus enum and a Lost value. The rest of the UI code uses a single RunStatus enum. The bar should hide its resource and galaxy-view drawing until a game has actually started, as the other HUD windows already do.

Right now Render draws the resource strip and the galaxy-view block whenever RunStatus is not GameRunStatus.Lost. There are two problems with that. It depends on an enum name that the surrounding windows no longer use; they compare against RunStatus.GameStart and RunStatus.Running. And the condition is keyed on losing rather than on whether a game is underway. Other HUD pieces hide themselves when RunStatus is GameStart, as the tooltip, message, and planet-detail windows do. This bar should follow the same rule so it doesn't render bounds and resource images over the pre-game screens.

I will change both guards in Render to test against RunStatus.GameStart. The drawing code inside each guard stays as it is. I'm keeping two separate checks instead of merging them, because the second block also depends on ShowGalaxyView.

One edge case changes: on a lost game the bar will now render. That matches the other windows, which don't special-case a loss either. A test should confirm that nothing is drawn at GameStart and that the bar draws once the status is Running.